The Excel helper can write a template sheet with column titles, but it cannot read a sheet back. Users who fill in that template have no way to load their rows into the application as model objects. We need a way to read the active sheet of a workbook into a list of models, matching columns by the template's titles. When Excel is unavailable, it should report that without failing.

Today the generic Excel helper opens Excel, writes titles in row 1 (through GenerarMachote and obtenerNombrePropiedad, where a ColumnaGridAttribute title wins over the derived name), and releases the COM objects afterward. Nothing goes the other way. I am adding a method that returns a list of TModelo from a workbook path. It reuses the existing pieces: VerificaExcel, AbrirLibro, ObtieneHojaActiva, EncontrarValor to find each property's column by its title, and obtenerValorReal to convert Value2 to the property type. It takes properties from the same PropiedadesExcluidas filter, so reading lines up with what the template writes. If VerificaExcel fails, it returns null, which callers must treat differently from an empty list.

Data rows run from row 2 to UsedRange.Rows.Count. That count assumes the used range starts at row 1, so a sheet with leading blank rows would shift it. Properties whose title is not found are left at their default value. Blank rows inside the range still produce models. EncontrarValor runs for every property on every row, which is wasteful but correct. I could hoist it out of the loop later. The workbook closes without saving, and the sheet, workbook and application are released in the same order as the existing writer. A test should check the round trip through the template: titles set by the attribute, excluded properties ignored, and the type conversions.